The Android bridge class is hard to read and maintain. The fields holding the Java method names are called gameVideo1 through gameVideo8, which says nothing about which ad or feature each one triggers. The rewarded-video helper, some locals and a parameter have equally opaque names. Several log calls wrap a plain literal in string.Format for no reason, and one delegate assignment carries a redundant cast. Please give these clear, descriptive names and tidy that noise, with no change in behaviour: every call into the Java side and every callback from it must work exactly as before.

Today the class keeps a set of static strings whose values are the Java method names it calls through jo.Call: "GameVideo1", "ChaPing", "BtnChaPing", "KeFu", "MoreGame", "U3DToAndroidExit", "TimerAD" and "DeleteAllAD". The fields holding them are numbered gameVideo1 to gameVideo8. Only the first is actually a video; the rest are an interstitial, a button interstitial, customer service, more games, the exit ad, the timer ad and deleting the timer ads. A reader has to jump to each call site to learn what a field means. I will rename them to rewardedVideo, interstitial, buttonInterstitial, customerService, moreGames, exitAd, timerAd and deleteAllAd. The string values must stay exactly as they are, because they are what the Java side dispatches on. Only the C# identifiers change.

The private rewarded-video helper Ad1Func has the same problem. I am renaming it PlayRewardedVideo and its parameter from i to type. It also copies the enum into an _adInt local just to call ToString on it, so I will inline that. The call still sends the enum's integer value as a string, which is what AdSuccessCallBack later parses back. Ad1Func has no access modifier, so it is private. It also takes an enum, so it can't be a target of a string-based message from Android. Its only caller in the class is CallAdEvent, which I update. The other public entry points, such as Ad2Func, Ad3Func, KeFu, MoreGame, ExitCallBack and DeleteAllAD, keep their names even though some are just as opaque. Renaming them would ripple into other scripts, and if any are wired up by name they could break silently. AdSuccessCallBack also keeps its name, because the Android side probably calls it by that string. Inside it I rename the local a to type so it matches the index meaning used in CallAdEvent and RemoveEvent.

Several Debug.Log calls pass a literal through string.Format with no arguments. That does nothing except allocate, so I will log the literal directly. The rewarded-video log does have an argument and keeps its string.Format.

In RemoveEvent the result of Delegate.Remove is cast to AdCallBack and then stored back into actions. Delegate.Remove takes Delegate parameters, and AdSuccessCallBack casts the element to AdCallBack before invoking it. Both suggest actions is declared as a Delegate array, which would make the cast redundant. That assumption needs a look at the declaration before I drop the cast. If the array were typed as AdCallBack, the cast would be required and removing it would not compile. SetVersion's parameter _A becomes version. That is invisible to positional callers, but any caller using a named argument would need updating, so a quick search is worthwhile.

I am deliberately not touching the logic itself. CallAdEvent still assigns the callback rather than combining it, and the parse and null check in AdSuccessCallBack still work the same way. This change is purely about names and noise, and mixing a behavioural change in would make it harder to review.

To verify, I want a check that each public method still calls jo.Call with the same Java method name string as before. I also want one that the rewarded-video path still passes the enum's integer as a string. Finally, a round trip through AdSuccessCallBack with that string should still invoke the callback registered by CallAdEvent for that type. Compiling the project confirms the cast removal and that nothing else referenced the old private names.